When warehouse maintenance is turned on, looking up a product by code in the inventory transaction grid fails. The warehouse id comes out wrong instead of being the id of the warehouse picked in the dropdown. Product lookup should work with the selected warehouse.

Right now, when InventorySettings.MaintainWarehouse is true, WarehouseMasID is set by passing Convert.ToInt64 a string that starts with "Select WarehouseMasID from InventoryWarehouse where WarehouseCode='" and ends with cbWarehouse.SelectedValue. That query is never run. It is just text, so the conversion throws a format exception, and GetProductsForSalesTransactionsByCode is never reached. The fix is to take the id straight from cbWarehouse.SelectedValue. The combo is probably bound with WarehouseMasID as its value member, but I still need to check that binding.

I'll prefix "0" to the selected value before converting. That way a null or empty selection gives 0 instead of throwing, and a numeric value like "5" still parses to 5. The default of 1 still applies when warehouses aren't maintained. A test should pin down three things: with MaintainWarehouse on and warehouse id 3 selected, the product query receives 3; with nothing selected it receives 0 and the lookup does not throw.